There are two small parser faults. First, the diagnostic from CheckNMax reports the largest Euler number to store as "B(n)". It should read "E(n)", because B names Bernoulli numbers. Second, when a number's digits use up the whole input string, the code then reads the first character of the empty string and fails. Numbers that end the input should parse cleanly.

CheckNMax works out limEuler, the largest Euler number needed, and reports it through MultiID.ADiag. The message labels it "B(" with the count. B is the Bernoulli prefix, so whoever reads the diagnostic is misled. I will change the label to "E(" and leave the rest of the text the same. A test can turn diagnostics on with Diag(1), run "100 M", and check that the output contains "Max Euler number to store = E(".

In the number reader, DoDigits consumes digits from st. After it returns, the code tests st[0] == '.' whenever xPt is false. If the integer digits used up the whole string, st is empty and the index throws. I will add a guard, st != "", ahead of the index so that short-circuiting skips the read. Checking st.Length would work just as well. The dot branch itself stays as it is. Inputs such as "5" or "2+2" end with a number, so the expression tests should probably catch any regression there.